Several shared enums give more than one name to the same value. Pdl's PostScript, copy and job states, delivery types and job types all have such aliases. Code and tests mix these names, so readers and lookups by name can't tell which is meant. Everything should use one canonical name per value so the aliases can go.

In this test class, two IPP printing tests build their copy with `_jobs.Copy(..., Pdl.Ps)`. The first is the Epson test that passes copies, sides, color and finishings and expects job id "42". The second sends a PJL-wrapped PostScript job to a vendor printer with four copies and the changer flag. `Pdl.Ps` is probably just a second name for the same value as `Pdl.Ps3`, which I still need to confirm. Once the duplicate names are dropped, these calls will no longer compile, so they move to `Pdl.Ps3`. The same cleanup is happening elsewhere: `InProgress` and `Processing` become `Printing`, `Finished` becomes `Printed`, and the `JobType` aliases like `HpPrinted` go away.

I'm not keeping the aliases marked obsolete. With duplicate values, `Enum.ToString` and name-based parsing can return either name, so logs and anything keyed by name stay ambiguous. Before removing anything, I should check that stored or serialized PDL values are numeric rather than names, or existing data may stop parsing. The tests' assertions themselves don't change. They should still pass on the same underlying value, which confirms that the rename doesn't change printing behavior.